The Excel integration has no automated check that a spreadsheet can be imported as a new client file with a quote and then written back out. Nothing confirms either that a sheet missing a required cell is rejected. We need a service-level test that does three things against a fresh schema. It imports a small .xls into client and policy rows. It exports those values into a blank workbook. It confirms that blanking a required cell makes the import fail without creating another client. Regressions in mapping, number formatting or required-field handling would then be caught.

The import and export paths in ExcelIntegration are driven by the ExcelModel, ExcelModelColumn and ExcelModelColumnType tables. A model lists column types, and each type maps a table and column to a sheet, a row and a column, with a data type. Import reads the workbook and fills Clients and Polices under a new FicheClient. Export does the reverse into an existing workbook. None of this round trip is exercised today, so I want a test next to the other service tests that uses SchemaDb.Create with its own database name, as they do.

The snag is that the fresh schema does not quite match what the code reads. The type table has no Required, DescFR, ValidationColumnFR or ValidationColumnEN columns. It also carries its own FKExcelModelColumnType column, which probably makes that name ambiguous when the code joins it with ExcelModelColumn. Export also looks up column letters in EvrorenPublic.CodeNonCSIO under the group GroupColumnExcel, and those rows are absent. I would rather patch this in the test setup than change the shipped schema from a test. So the setup drops the duplicate column, adds the missing ones, and seeds the letters A through C only if that group is empty, since EvrorenPublic is probably shared across test databases. It also needs a quote status 'Q' in lstStatusPolice and one model with four mapped cells. Nom is required. Ville, NoPolice and Montant are not, and Montant is numeric.

For the source file I build an .xls with ExcelLibrary: one sheet named Client, with values in column 1 at rows 1 to 4. The model rows are 2 to 5, so the model is probably one-based while ExcelLibrary cells are zero-based. The round trip will show whether that offset is handled consistently. The import call uses NouveauProspectCotation with PoliceNum and FKSucc supplied. I then assert that the client's Ville is Laval and that a policy POL-77 under the returned fiche has Montant 1250.5.

For export I save an empty workbook with the same sheet name, export the returned fiche into it, reload it and read the four cells. The text column should come back unchanged. The numeric one I expect as "1250.50", which pins down the two-decimal formatting the export applies to Nombre columns. If that format turns out to be locale-dependent, this assertion will expose it.

The refusal case reuses the source workbook with the Nom cell set to an empty cell and imports again, this time with empty dictionaries. That should throw ExcelIntegrationException. The important part is what follows: the Clients count must still be 1. This shows the required check runs before anything is inserted, or that a partial insert is rolled back, rather than leaving a half-created client behind.

Edge cases to keep in mind are temporary file names (GetTempFileName plus an .xls suffix, so the extension is right for the loader) and reruns. The seeding of EvrorenPublic is guarded, while the per-test database is created fresh each time. No production code needs to change for this. The test documents the schema gaps in a comment so that someone fixing the schema later knows the setup can be trimmed.